The analytics helper has no event names for the holiday feature. Because of that, we cannot track when players get holiday rewards, buy holiday items, or open the holiday entrance. We need shared event identifiers for these three actions so the game can report them consistently.

The static class Yodo1CurrentAnalytics holds event-name string constants next to customEvent. Existing examples are Yodo1Swrve_Setting, Yodo1Swrve_Missions and Yodo1Swrve_CattyWalk. Callers pass one of these names along with a dictionary of string values. There is no name yet for anything related to the holiday feature. So any code that wants to log holiday actions would have to write string literals inline, and those literals could drift or contain typos. I'll add three public const strings to the same class: one for getting, one for buying, and one for the entrance. Each value equals its constant name, matching the convention already used. The new ones use a Yodo1Analytics_ prefix rather than Yodo1Swrve_, which probably signals that they are not tied to Swrve.

Defining the constants alone does not log anything. The holiday UI and purchase code, elsewhere in the project, still need to call customEvent with these names. Those call sites need a look. A test should check that each constant has the exact expected string value, because backend dashboards match on it.